The print-page handler creates two fonts, p3 and p5, that are never used to draw anything. They are allocated and disposed on every printed page, which is wasted GDI work and clutter that makes the report-printing code harder to read. The fonts the output actually uses should stay exactly as they are, so the printed result looks the same.

The handler builds a set of Font objects at the top of the print-page method and disposes them all together near the end, just after page is advanced or reset according to e.HasMorePages. Two of them, p3 (Arial 13 bold) and p5 (Arial 18 bold underline), are only created and then disposed. They probably serve no drawing call in between, but I need to search the method body for any DrawString or measuring call that takes either of them before I take them out. If nothing references them, they are dead allocations paid for on every page.

The fix is to delete both declarations and drop p3.Dispose() and p5.Dispose() from the disposal line. The other fonts, p, p1, p2, p4, p6, p7 and p8, stay declared and disposed as now. I am keeping the existing names rather than renumbering the rest, so nothing else in the method has to change. A using block would be tidier, but that restructuring is out of scope here. The build should confirm nothing still refers to p3 or p5. A print preview of each page should match what it produced before.